The sales cheque form still uses the old SymeVan brand names for the cell painter on both cheque grids, for the logo picture box with its click handler and tooltip, and for the handler of the "partner exists" business event. The rest of the product now uses the ProApteka naming, so the form is out of step with it and will probably not build against the renamed pieces. The form should use the ProApteka names throughout, with no change in behaviour. It also carries a number of using directives it no longer needs, and those should go.

Today the form's setup code attaches `SymeVanGridCellPainter.DataGridViewCellPainting` to `CellPainting` on two grids, `grdChequeItems` and `grdReplacement`. It hooks `pictureBoxLogoSymevan.Click` to `pictureBoxLogoSymevan_Click`. It gives that picture box the tooltip "Партии товаров в активных ММ". It also subscribes `SymevanExists` to `BusinessLogicEvents.Instance.SymevanExistsEvent`. Next to these sit the two other logos, `pictureBoxLogoMyHealth` and `pictureBoxLogoCoin`, which carry no brand in their names and need no change.

The need comes from the move to ProApteka naming. The painter is probably exposed as `ProAptekaGridCellPainter` in the GridPainter namespace now. The designer field for the logo and its handler should follow. I will point both grid subscriptions at `ProAptekaGridCellPainter.DataGridViewCellPainting`. I will rename the picture box to `pictureBoxLogoProapteka` and its handler to `pictureBoxLogoProapteka_Click`, and update the tooltip call to the new field. The event handler becomes `ProaptekaExists`. The tooltip text itself stays as it is, because it describes the feature and not the brand.

I am deliberately not renaming everything that contains "Symevan". `SymevanExistsEvent` lives on the shared `BusinessLogicEvents` singleton, and other modules probably raise or handle it. Renaming it here would spread the change into business logic for no behavioural gain. `AppConfigurator.AptekaInSymevan` is a configuration switch that is likely read from existing settings on installed workstations, so I leave it alone too. Only the names owned by this form and its painter change. The rest can be renamed separately if anyone wants that.

The renames have to land in every place that defines or uses these names, not only in the constructor wiring. The designer file must declare `pictureBoxLogoProapteka` instead of `pictureBoxLogoSymevan`. The click handler and the event handler method bodies elsewhere in the form must carry the new names. Any code that toggles the logo's visibility in the AptekaInSymevan mode or inside the exists handler must use the new field too. A stale reference in another partial file of the form would break the build, so I will search the whole class and not just this file.

While here, I am dropping the using directives the form no longer needs. These are the PrefModeForm, Loyalty.Utils, MisStatementReceiver, ARMSearch, AbstractExchange and Dictionary.Core.BusinessObjects namespaces, along with several Kiz.Presentations and StockRobot sub-namespaces, CacheFillTasks and DiscountGRIF. The `Printer` and `StockSaleTransactionBl` aliases go as well. The risk is that some partial part of `FrmSaleCheque` still resolves a type through one of them. For example, `StockSaleTransactionBl` might otherwise become ambiguous, or a StockRobot enum might still be used unqualified. The compiler will flag any such case, and I will either restore that using or qualify the type. The `BusinessLogicEvents` alias stays, and so does `using ralraRex.StockRobot`.

There is no business logic to unit test here, so the check is mostly a clean build and a look at the running form. Both grids should still get the custom cell painting. Clicking the ProApteka logo should open the same lot list as before, and hovering it should show the same tooltip. When the business layer raises `SymevanExistsEvent`, `ProaptekaExists` should still be called and update the screen as the old handler did. In the AptekaInSymevan mode, the indicator label and link should still be hidden.